Calling ReplaceAll on the component config store with persistence enabled is supposed to make the stored configs match the new set. Today it only inserts rows. Stored settings that are left out of the new set stay in the database and come back on the next load, so a full replace does not stick. A replace should leave only the provided entries stored.

Right now ReplaceAll swaps the in-memory configs and then, if persisting, calls InsertManyNow with the entries. Nothing removes the rows already in the database, and the comment says so. Any key that existed before but is missing from the new set survives in storage and is reloaded on the next start. A "replace" that only inserts is really a merge, and that is the bug. The fix is to clear the configs collection before inserting. I'll resolve ICoreActionDispatcher from _services and run DeleteRecordsByConditions on "OBROVIK_CORE_CONFIGS" with an empty parameter list, which should match every row, probably. I'll use the same ActionCallerContext the core component uses. If the delete fails, I throw InvalidOperationException with the error code, message and extra info before inserting anything, so no half-merged state is left on disk. Memory has already been replaced by then, just as it already is when an insert fails.

When no dispatcher is registered, the clear step is skipped and the old insert-only behaviour remains. I still need to check whether that case happens in practice. The doc comment has to change as well. A sibling copy of this store needs the same edit, and it uses a collection constant there. Tests should check two things. First, a key left out of the set is gone after a reload. Second, a failed delete throws and stops InsertManyNow from running.